The zombie listening state tracks whether its "listen_out" animation has begun with a field just called `flag`, which tells a reader nothing. It should get a descriptive name so this end-of-listening check can be read and maintained without guesswork. Behaviour must not change.

In StateListening, Update sets `flag` to true whenever the current base state is "listen_out", while also advancing `target.time`. Once `flag` is set it stays true, and the state returns 0 when `target.time` reaches the current state's length. The existing comment already points out that this length comparison uses whichever state is current, not necessarily listen_out. The name `flag` hides what is being remembered, so I am renaming it to `listenOutStarted` and rewording the comment to match. The sibling states get the same treatment in this pass: StateSleep's `flag`/`flag1` and StateIdle's `f`.

This is a pure rename of a private field, so nothing outside the class can refer to it. I am leaving the logic, the comparison and the Debug.Log exactly as they are. Any test only needs to confirm that the state still returns 0 once listen_out has been entered and the elapsed time reaches the current state's length, the same as it did before.